Several UI panels never update when the server sends their data. The world boss info screen stays empty. The Omega boss top-damage ranking never refreshes. The guild war (Gia Tộc Chiến) panel and the tower (Tháp) panel do not react to incoming state. Panels can register for these updates without error, and the network layer can call through, but nothing reaches the listeners. Each of these server messages should reach every panel that has subscribed to it, and unsubscribing should stop the updates. Right now the features look broken to players even though the server sends the data.

In UiManager, some subscribe/unsubscribe/call triples are wired to their event fields, for example the diemdanh and PartyReq ones. Others are empty bodies. Those are AddHandleInfoBossData, RemoveHandleInfoBossData and CallDataInfoBossData, the top-damage trio (AddHandleUpdatetopBossTg, RemoveHandleUpdatetopDameBossTg, CallUpdatetopDameBossTg), and the GiaTocChien and Thap data trios. A panel that subscribes gets nothing back, and a caller's data is dropped. The event fields they should use probably already exist: InfoBossData, topDameOmega, BattleStatePBDataGiaTocChien and BattleStatePBDataThap.

I'll follow the existing pattern exactly. Add uses +=, Remove uses -=, and Call uses ?.Invoke so a call with no subscribers is a no-op instead of a null reference. The top-damage methods have mismatched names, and the doc comment ties them to topDameBossTg. I'll keep those names and route them to topDameOmega, because the server message is TOP_DAME_OMEGA and callers already use these method names. The PhoBan panel methods stay empty for now; they are outside this task.

The UiManager side is only half of it. GameSocketHandler.InfoWorldBoss and DamageOmega need to cast the payload and call into UiManager. MessageCenter has to register TOP_DAME_OMEGA, and it is also a good time to register NUMBER_DK_VO_DAI and NUMBER_DANG_KI_BHC. Their handlers forward to the player-count calls, which may need checking elsewhere. I should also check that the panels unsubscribe in OnDisable or OnDestroy. Otherwise a destroyed panel stays in the delegate and still gets called on the next invoke.

A test should pin down four things. A subscribed handler receives the exact object passed to each Call method. After Remove it is no longer invoked. Calling with no subscribers does not throw. Two subscribers both fire.